The loading clip, language picker and park-rank code in ClothingShopMenu is hard to read. Every static member is written with the full class name, locals have unclear names such as `_dtresswidth` and `assignment_val`, and the file opens with a blanket warning suppression and a Boo runtime import that nothing here seems to need. I want this part tidied so it reads like ordinary C# and real compiler warnings are no longer hidden. Nothing should change at runtime: the same clips appear at the same sizes and positions, the same languages get stored, and the same rank keys come back.

The static helpers in this class already work. `setLoadingMC` builds the loading clip and scales it so that 3.6 of its own heights fill the usable screen height. The height is derived from the width when the screen is narrower than the 1.666 ratio. The method then centres the clip vertically with the `ajustTop` offset and stores the centred x in `x_loading`. `showLoadingDb` and `hideLoadingDb` add and remove the clip, and the hide path parks it at x 10000 on frame 1. `selectLanguage` builds the picker scaled against the loading clip's height, and the two button handlers remove it and store "jp" or "en". `getRankParkName` maps `desidePark` through a chain of DESIDE_ constants to RANK_PARK_A through G and RANK_EVENT_A through C. Each of these spells out `ClothingShopMenu.` on almost every static access inside the class, which adds noise and no meaning.

The task is readability, and I want no change in behaviour. Inside the class, `loading`, `select_lang`, `x_loading`, `ajustTop`, `desidePark` and the DESIDE_ constants resolve to the same static fields without the qualifier. I still need to confirm that no local or parameter in these methods shadows any of them. A quick scan of each method body shows the only locals are `_height`, `_ratio`, `_dtresswidth`, `_scale`, `_stage`, `main_stage`, the two button locals, `name` and the mapping local, so dropping the prefix is safe here. The two unclear locals get meaningful names. `_dtresswidth` is not a width at all but a reference height, so I will call it `referenceHeight`. `assignment_val` holds the chosen park, so `park` says what it is.

For the rank mapping I could turn the nested if/else ladder into a switch or a lookup. I'm keeping the ladder. A switch needs the DESIDE_ values to be compile-time constants, and I would have to confirm how they are declared first. The ladder also has a default path further down that I want to leave untouched. Renaming the local keeps the change mechanical and easy to review.

The file header needs more care. `#pragma warning disable 414, 3021` silences warnings for the whole file: 414 is a private field that is assigned but never read, and 3021 is about CLS-compliance attributes. Once it is gone, any such warning in the rest of this partial class, outside these methods, will show up. That is the point, but I need to build and look at what appears. If a real unused field turns up, it gets its own follow-up, not another suppression. The same goes for the `Boo.Lang.Runtime` import. It only holds if nothing else in the file calls into that namespace, so I have to search the whole file, not just these methods, before I drop it.

Some things have to stay exactly as they are. `_height / 2` and `Screen.width / 2` are integer divisions, and the results are stored into the clips' `y` and `x` and into `x_loading`. The scale is a float division of the int height by `referenceHeight`. The dependency where `selectLanguage` reads `loading.height` stays, so `setLoadingMC` must still run first. The show and hide pair still adds and removes the same clip, and the language handlers still move the picker off screen before detaching it.

A test should pin `getRankParkName` for every DESIDE_ value against its key, plus the fall-through case. It should also check that after `setLoadingMC` the clip's scale and position match the formula for both wide and narrow screen ratios. Beyond that, a clean build with no suppressed warnings and the same visible behaviour in the loading and language screens is the real check.